The side panels have been consolidated, but the main page still tries to open a separate region-configuration panel and a separate add-favourite panel that no longer exist. It also uses the favourite place type under a name that no longer resolves, so it does not build. A region mismatch should now open the options panel. Adding a favourite should open the favourites panel.

On a region mismatch, the main page saves the market ISO as "FDRegion" and the app region's two-letter code as "CurrentRegion" in local settings. It then calls ShowBlade with RegionConfig and closes the passive area. The add-favourite path briefly sets CurrentFavorite to null and then back to the same value, which forces bindings to refresh. It then prepares FavoritesPanel's input and shows the AddFavorite blade. The panel set now has only About, Feedback, Options, Directions, Find, Favorites and NearbyFilters. Region settings probably belong under Options. The add input is already part of FavoritesPanel, so Favorites is the right target.

FavoriteablePlace now lives in DataTypes.Favorites. I'll qualify it at its one use here instead of adding a using directive, which would probably pull in more names than needed. Other references to the old panel members in this file or elsewhere still need a look. Tests should check two things. A mismatch writes both settings and opens Options. Adding a favourite opens Favorites with CurrentFavorite unchanged and the input prepared.